A bill's SumPrice currently folds the discount and tax into itself, so it no longer shows what the lines actually add up to. An empty bill with a discount of 10 and tax of 9 even reports a sum of -1. The bill view needs two distinct figures: SumPrice as the plain total of the game sessions, products and services, and Price as the amount payable after discount and tax. Without that split, the line total and the payable amount are easy to confuse, and negative sums confuse users.

Today the test Bill_TotalIsItsLinesLessDiscountPlusTax treats SumPrice as lines minus discount plus tax. An empty bill made with discount 10 and tax 9 is expected to read -1. After a 100 game session, two products at 30 and one service at 20, it expects 100 + 60 + 20 - 10 + 9. Because discount and tax are mixed into the sum, there is no clean figure for the lines alone, and the stored Price field is never checked at all.

I want SumPrice to mean only the sum of the lines. An empty bill should read 0, and the three lines should read 100 + 2 * 30 + 20. The payable total belongs in Price, which is set when the bill is saved. I could have kept one combined figure and derived the line sum elsewhere. But the bill already carries Discount, Tax and Price, so giving SumPrice the single meaning of a line total keeps each field honest. Where SumPrice is actually computed, probably a query or view behind Factor.Get and Factor.GetList, still needs a look to confirm it matches this.

The test should pin several things. An empty bill sums to 0, not a negative number. Adding or deleting a line moves SumPrice by exactly that line's amount, with no discount or tax applied. After deleting the service line, I update the bill through Factor.Update with Discount 10, Tax 9 and Price 160 - 10 + 9, then read it back through GetList. That read must give SumPrice 160 and Price 159. Checking both in one assertion shows that the list path returns the two figures separately and does not recompute Price from the lines. I rename the test so its name states this contract.